The battle unit view model matches roster entries to battle units, and reads the roster name, using bare byte positions: 0, 29, 30, 31 and 560. Readers can't tell which fields these are, and they fall out of step with the rest of the code, which is moving to named record offsets. The matching and naming should read in terms of the named fields, with behaviour unchanged.

Right now BattleUnitViewModel takes a roster entry as a unit's owner only when exactly one entry's byte 0 equals the battle unit's byte 0. Roster bytes 29, 30 and 31 must also equal battle bytes 41, 43 and 45. It then reads a U16 name id at roster byte 560 and passes it to text.UnitName. The other roster consumers, such as SkillTables, SkillLearningWrites and InventoryItemViewModel, are moving onto FftLayout constants for character, job, learned skills, inventory and similar fields. This file should follow, so that a roster offset is defined in one place. I'll replace the roster-side indices with FftLayout.Character, Level, Brave, Faith and NameId. I'll leave the battle-side indices 0, 41, 43 and 45 as they are, because they belong to a different record layout, and these FftLayout constants describe the roster record.

I need to confirm that those constants really equal 0, 29, 30, 31 and 560. A mismatch would quietly stop names from matching. The comment about bytes 29–31 still holds and can stay. A test should load a roster entry with known level, brave and faith values and a name id. It should check that the player unit gets that name, and that two matching entries fall back to "side · job", or to just the job for guests.